The library test class reaches past the rules it says it covers. Besides table lookups and the HTTP transaction stack, it also tests a failed request aborting its stack, the disk-cached downloader, and the popup hint queue. Those tests sleep on the network thread, leave files on disk and persist hint state across controllers, so they are slow and depend on state outside the test. I want the class cut back to table lookups and the HTTP stack. Its header comment and imports should match, and nothing it no longer needs should remain.

Today LibraryTests opens with a comment listing four areas: table lookups, the HTTP transaction stack, the disk-cached downloader and the popup hint queue. Beyond the lookup and stack tests, it also holds four tests that reach into heavier machinery. AFailedRequestAbortsItsStackAndReportsItsStatusWithoutBeingResent runs a LocalServer whose handler sleeps 1500 ms for any path other than the failing one, and then pumps a further 2500 ms. TheCachedDownloaderFetchesAVersionOnceThenServesItFromDisk writes through CachedHttpDownloader with a MaxDiskSpace of 1 << 20. It relies on a second downloader instance finding the bytes on disk, as if on a later launch. The two hint tests build GameObjects carrying a PopupHintController subclass. The second one asserts that a hint blocked in one controller can't be shown by a fresh controller, so that state outlives the component.

These are the parts I want out. The first adds several seconds of real waiting. The downloader test depends on a disk cache that carries across instances, and probably across runs too, so the order of tests and leftover files can change its outcome. The hint tests depend on shared, persisted "finished" state. That is the same kind of leakage. None of this is about table lookups or the transaction stack, which is what I want this class to stand for. The same pruning is happening in the other test files, where the bet round-trip, top bar, odds format and debug-mode checks are being taken out. So this belongs to a wider trim, not a one-off.

I could instead keep the tests and isolate them, for example by clearing the cache directory and the hint store in setup, or by shortening the sleeps. That means inventing reset hooks for library types whose persistence I haven't looked into, and the tests would still sit in a class whose stated purpose they don't match. Deleting them is the smaller and more honest move. The header comment then drops to "table lookups, the HTTP transaction stack."

With the tests gone, their support goes too. The nested TestHints class, whose Group method forwards to SetGroupActivity, and the FakeHint implementation of IPopupHint have no other users here. I'll remove them, along with the UnityLibrary.AssetBundles and UnityLibrary.Hint usings, which only they and the downloader test needed. Pump, Reply, LocalServer and the TestClient helper stay, since the remaining HTTP stack tests use them. I still need to check whether System.Collections.Generic, System.Net (for HttpStatusCode) and System.Threading are used by what remains. I won't drop them blindly, and a compiler warning or a quick search will tell me.

One edge to watch is that the removed failure test was the one pinning that a 500 fails the client, marks IsServeUnavailable, and aborts a sibling request without resending. Before deleting it, I'll check whether any surviving stack test covers the error path. If none does, that behaviour goes uncovered in this class, and I'd rather know that than lose it by accident.

After the change, the class should build without the removed namespaces. Its remaining lookup and transaction-stack tests should pass unchanged and run without the multi-second sleeps. They also shouldn't depend on a disk cache or on hint state left by earlier tests. No new test is needed. What matters is that the surviving tests are unaffected and that nothing else in the test project refers to TestHints or FakeHint.